The `btp_IsAssignable` type check on the `MboxToPstConversionOptions` wrapper, and on many sibling wrappers, lets any exception from converting the incoming handle escape straight to the native caller. It should instead report the failure through the normal host channel and return a distinct error value. That way the boundary never leaks a managed exception.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` with no guard. It returns 1 or 0 depending on whether the result is a `MboxToPstConversionOptions`. The doc comment even admits that conversion exceptions escape unreported. A null or bad handle, or an interrupt, therefore propagates across the interop boundary. The neighbouring cast entry point already reports mismatches and returns 0. So this method is the odd one out.

I'll wrap the body in try/catch. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already the caller's concern. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I pick -1 rather than 0 so that "not assignable" stays distinct from "failed". The same pattern goes into every generated wrapper's `btp_IsAssignable`, and the doc comment gets updated. Tests should pin 1 for a matching instance, 0 for another type, and -1 plus a reported exception when conversion throws.